Several helper routines misbehave on real machines. A Windows 10 1903 build is not recognised. Registry cleanup crashes when an uninstall key is protected or missing, and it asks for write access it doesn't need. Command runners can read an exit code before the process has ended. Stopping a program hangs forever if it ignores the close request. A failed folder copy takes down the run. A file move can wipe a good destination file when the source is missing. An external log is deleted even when merging it failed. Each case should degrade gracefully and leave evidence in the log.

Today the OS build mapping labels a build as 1903 / "19H1" only when the build string contains 18282. That is a preview build number; the released 1903 build is 18362, so release machines fall through the chain and never get that name. I'll change the matched number and leave the neighbouring branches alone.

The uninstall scan calls regBaseKey.OpenSubKey(keyName, true), asking for write access just to enumerate subkey names. On a key the process can't write, that throws SecurityException. If the key doesn't exist, OpenSubKey returns null and the next key.GetSubKeyNames() throws a null reference. I'll open the key read-only, catch SecurityException so key stays null, log it as before, and continue to the next name when it is null. The actual deletion lives in UninstallGUID, which opens its own keys, so read-only access here costs nothing. The keys opened in both routines are never closed, so I'll close each subKey after use and close key and myKeyBase at the end. In UninstallGUID the bare catch around DeleteSubKeyTree swallows failures silently. It should catch Exception and log it at ERROR, so a failed removal is at least visible.

Several command runners do Start, then StandardOutput.ReadToEnd, then read proc.ExitCode. ReadToEnd returns when the output stream closes, but the process may not have exited by then. ExitCode throws in that window, and the surrounding catch turns a successful command into an error. I'll add WaitForExit after the read, keeping the read first so a full pipe can't deadlock. I'll also dispose the Process in every runner, including those that already wait. Disposal only happens on the success path, which is acceptable because the catch logs and leaves.

The instance-closing loop calls CloseMainWindow and then an unbounded WaitForExit. A windowless process, or one showing a prompt, blocks the tool indefinitely. I'll wait at most 10000 ms and move on. The process is left running in that case, which the comment will say, rather than escalating to Kill. The folder copy lets any IO exception from CopyAllFiles escape. I'll catch it around the call and log it, matching how the other helpers report failures.

The move helper creates an empty source file when none exists, then deletes the destination and moves. When the source is missing but the destination holds a real file, that sequence replaces good content with an empty file. I'll create the placeholder only when neither file exists, and delete the destination only when the source is present. Whatever move follows still needs a look: with no source and an existing destination it will probably throw, and the existing catch must absorb that without touching the destination. In the log assimilation, an exception while merging the external log still falls through to deletion when deleteLog is true. Setting deleteLog to false in the catch keeps that log for the next attempt.

Tests should pin down the 18362 mapping and the two move cases. With a missing source and an existing destination, the destination content must survive. With neither file present, an empty file must end up at the destination. A scan over a nonexistent uninstall key name should complete without an exception. A failed log merge should leave the external file on disk. The process and registry timing paths are harder to unit-test, so I'll check those by reading the code.